Tag names and messenger event names are written as raw string literals throughout the game scripts. A typo in any of them compiles fine but silently breaks a tag lookup or a message subscription. These names should come from one shared, compile-checked place so mismatches are caught early.

Right now `LevelAssetsManager` finds the level base object with `FindGameObjectWithTag("LevelBasePrefab")`. It also broadcasts the format-area event with the literal `"PL_PlayerEnteredFormatArea"`. `Trigger` switches on `other.gameObject.tag` against `"Player"`. Each of these strings has to match exactly a tag defined in the project and the names used by subscribers elsewhere. Nothing checks that, so a misspelling only shows up at runtime as a null object or a message nobody receives. I am moving these names to constants grouped in `Tag` and `Message`. They need to be `const` rather than static readonly fields, because `Trigger` uses the tag in a `case` label, and that needs a compile-time constant.

The main risk is the values. Each constant must hold exactly the string it replaces, or the Unity tag lookup and the existing listeners stop matching. The identifier `PlayerEneteredFormatArea` is spelled oddly, but only its value matters at runtime. Any `AddListener` calls for this event probably still use the literal, and they should be switched over too so both sides share one source. A test should confirm that the broadcast still reaches a listener registered under the constant and that the tag lookup still finds the level base object.